Dragging a web link onto the app from a browser, as a shortcut file rather than plain text, queues nothing. The drop code expects the dropped file's name to end in ".ico" and only reads the low byte of each character. So a normal link shortcut such as "News.url" is rejected, and non-ASCII titles would be mangled. Such drops should queue the download, titled with the shortcut name minus its extension. Non-text drops should be ignored without an error being thrown, and drawing resources should be released after use.

In the drop handler, a text drop is split on newlines: the first line is the link and the second is the title. When there is no text, the code reads 512 bytes from the stream and builds a name from byte 76 onward. It takes every second byte as a character and stops at a zero byte. It then demands that the name end in ".ico", and anything else throws into the catch. Shortcut files dragged out of a browser end in ".url", so real link drops are refused. Reading only the low byte of each UTF-16 character also cuts any name outside Latin-1 and can stop early on a character whose low byte is zero.

I'll decode each pair of bytes as one little-endian UTF-16 character. The loop stops when both bytes are zero, and I'll bound it with i + 1 < buffer.Length so the high byte stays inside the buffer. I'll check for ".url" and keep taking the title as the name minus its four-character extension. A name shorter than four characters still throws in ToString and lands in the catch, which keeps nothing queued. When the data is not a string, url is null. Today Split throws on that, and only the catch keeps anything from being queued. I'd rather make that explicit with an empty array, so the later url != null check decides.

In the method that sleeps, calls DrawIcon and then collects, the Graphics object is never disposed. I'll dispose it right after drawing. Sibling code is getting similar dispose fixes. Tests should pin down three things. "News.url" gives the title "News". A non-ASCII shortcut name comes through intact. A ".ico" or too-short name queues nothing, and a non-string drop queues nothing.